The outline library's public API has misspelled names that callers must type. The engine type is spelled CodeOutlineEngline, and the filter method is spelled GetNotPrecessedValues. Both appear in the factory, in the parser interface, in every parser, in the line counter and in the tests, so the typo spreads into any code that uses the library. Some private names and comments are misspelled or unclear as well. I want the public names to read CodeOutlineEngine and GetNotProcessedValues, with internal names and comments cleaned up to match. Parsing and outline results must stay exactly the same.

The factory holds a static dictionary of engines keyed by name. The CSharp and Html properties each call GetEngine with a private string constant. On a miss they build the engine and add it to the dictionary. CreateCSharpEngine and CreateHtmlEngine set up separators, blanks and character syntaxes, wrap them in a WordBuffer and register statement parsers on a new CodeOutlineEngline. A private helper, WordToStringConventor, turns a Word into its Code string for the In and NotIn operations. Nothing here is broken at run time. The trouble is that the misspelled type name shows up in every public signature that touches the engine.

I want a straight rename, not an alias or a thin subclass under the correct name. Keeping both names would leave two spellings of one concept for callers to trip over. A subclass would also leave the nested types behind, because ParserInfo and ParserBranchInfo are declared inside CodeOutlineEngline and would still carry the old outer name. The known callers are the line counter's extension switch and the test project, and both can be updated together. Outside consumers, if there are any, will fail to compile and must pick up the new name. Compile errors are the right way for them to hear about it.

The rename has to run through every place the name appears. That includes the dictionary's value type, the return types of CSharp, Html, GetEngine and both Create methods, and the local variables and constructor calls inside them. The HandleWord signature on the parser interface changes, and so does each implementation, including the generic parameter IContainerItem<CodeOutlineEngine.ParserInfo>. The same applies to the filter's GetNotPrecessedValues and every place that calls it. While I am in these files I will also clear up local names that say nothing. In one HandleWord, myS becomes defaultSession. In ApplyStatementAttribute, sItem becomes syntaxItem. I will drop the stray double semicolon in CheckAndConvertSession. None of these affect behaviour.

One detail needs care. I am renaming the private fields CSharpEngName and HtmlEngName to CSharpEngineName and HtmlEngineName, but their values stay "CSharp" and "Html". Callers that pass those literal strings to GetEngine must still find the cached engines. If anything looks up the engine type by its string name, for example through reflection or configuration, it would break silently, and that still needs a look across the solution. I am leaving the null-key behaviour of GetEngine alone. The same goes for the lazy create-then-add pattern, which is not thread-safe but is unchanged by this work.

The comments get the same treatment. The "mulitiply comment syntax" label above the slash-star syntax in both engines becomes "multi-line comment syntax", which describes what that syntax matches. WordToStringConventor becomes WordToStringConverter, and its uses in memberStartOp, memberClassStartOp, classMemberStartOp and the statement NotIn operation change with it. It is private, so nothing outside the factory sees it.

For tests, the existing outline tests need their helper signatures and engine constructions updated to CodeOutlineEngine. That includes the test that builds a CodeOutlineEngine.ParserInfo by hand. The filter test should now assert through GetNotProcessedValues. Those tests should pass with their expected outlines unchanged, which shows the rename kept behaviour intact. A useful small check is that reading OutlineEngineFactory.CSharp twice returns the same instance, and that GetEngine("CSharp") returns it too. That confirms the renamed constants still carry the old key values.